The Kostenstellen/-träger reader passes an empty string named `applGuid` as the first argument of `ConnectionOpen`. That name doesn't say what the argument means, so the call is confusing to read. It's part of a wider cleanup of misleading or misspelled local names in the data layer. Behaviour must stay exactly the same.

Right now the code declares `applGuid` as an empty string and passes it as the first argument of `connection.ConnectionOpen`, together with `mandant.BeraterNr`, `mandant.MandantNrRewe` and the year as text. The boolean result decides whether the XML query file next to the executable is read. The name suggests an application GUID. From my reading of how the connection is opened, the first parameter is probably the data path, so I am renaming the local to `datenpfad`. I still need to check the `ConnectionOpen` signature to confirm that. The value stays an empty string and the argument order does not change, so runtime behaviour is identical.

I am renaming rather than inlining `""` because a named local documents what the empty argument stands for. Other readers that open the same connection probably use the same pattern and should get the same name, and I need to look at each of them. This goes alongside the other renames, such as `functionErgaenzungText`, `bankIndex` and `countBuSchluessel`. The rename needs no new test. Existing runs of the Kostenstellen import should produce the same results as before.